Walking up the hierarchy for a given component type does not work today: the lineage enumerator for a typed component cannot actually be iterated. Its documentation also says it includes the starting object, which is not what callers want. It should yield only the matching components above the object, beginning at its parent. It would also help to call the child and parent helpers directly on a GameObject. Searching every loaded scene should also not require passing an explicit null scene. Together these make hierarchy queries shorter to write and predictable to use.

The typed lineage enumerator, LineageEnumerator<T>, has a Reset that clears root and a static New, but it has no MoveNext. That means it cannot serve as an enumerator, and Lineage<T> is unusable in a foreach. The doc comment on Lineage<T> says it yields instances "from the given game object and upward". I want the ancestors only, so I'll make MoveNext step to root.parent before it looks at anything, and rewrite the comment to match. The loop runs while root is alive. At each level it moves up, sets current to that level's GetComponent<T>() or default, and returns true as soon as current is truthy. Levels without a T are skipped. When the top is passed, root becomes null and MoveNext returns false. A null starting object, or one with no parent, yields nothing. Reset still only nulls root, so a reset enumerator yields nothing until it is rebuilt through New. That is acceptable for now, but worth noting.

Children, Parent and Parent<T> become extension methods by adding this to their GameObject parameter. Walk is a static class, so this is allowed, and existing static call sites keep compiling. I still need to check the project for any other extension methods named Children or Parent on GameObject that would make calls ambiguous. FindAllInScene gets a default of null for its scene, matching its existing "no scene means everything loaded" behaviour.

Tests should pin down the lineage behaviour. With a T on the object itself and on its grandparent but not its parent, only the grandparent's component is yielded. A root object yields nothing. A destroyed or null start yields nothing.